The pod calibration panel can crash with a null reference error if calibration is cancelled or the panel is torn down while a step is still awaiting the pod initialization or a sound level meter measurement. When such an await resumes, the code reads the cancellation source, which may already be gone. It should treat the situation as a cancellation instead: stop the routine, show the cancellation or failure message, and not throw. This matters because users routinely back out of calibration mid-measurement, and an unhandled exception there can break the panel or the whole application.

Every calibration step in the panel follows the same pattern. It starts a tone or band sound, awaits a reading from soundLevelMeter (GetToneLevelSPL, the overload taking lower and upper frequencies, or GetBroadBandLevelSPL), and passes calibrationCancellationSource.Token. The startup path awaits PodManager.Initialize() and then checks calibrationCancellationSource.IsCancellationRequested. A later check combines !completed with that same flag to decide whether to show "Failed to connect to SLM". All of these dereference the field directly after an await.

The field is probably disposed and set to null by the cancel, back, or close handlers. Those handlers can run on the UI thread while one of these async methods is suspended. When the method resumes, or reaches its next measurement, the field is null and the access throws. The cause is a lifetime race between the field and the continuations. It is not a logic error in any single step.

One option is to capture the source or its token into a local at the start of each routine. That would stop the null reference, but a local token from a disposed source can misbehave, and the IsCancellationRequested checks after Initialize would still need the live field. Another option is to stop nulling the field at all, but I'd have to audit every place it is created and replaced, and that code belongs to other handlers. The smallest consistent fix is to keep the field reads where they are and guard each one. A null source is read as "cancelled". Where a token is needed, I pass a token that is already cancelled, using new CancellationToken(true). The IsCancellationRequested checks then become null-conditional, falling back to true.

Defaulting to true and an already-cancelled token is the important choice. A missing source means someone tore the session down, so the routine should take the existing cancellation or error branch, not carry on with a default token that never fires. In the startup path this sets errorText to "Calibration cancelled." and errorIsCancellation. In the SLM connection path it sends the panel to Phase.DisplayError. For the measurement calls, a pre-cancelled token should make the meter return early or throw OperationCanceledException. I still need to check how GetToneLevelSPL and GetBroadBandLevelSPL react to a token that is cancelled on entry, and that callers already handle that outcome the same way they handle a real mid-measurement cancel. Precedence also matters in the combined condition: the null-coalescing expression needs parentheses so the fallback applies only to the cancellation part, not to !completed.

Each call site uses the same expression, so every ceiling measurement and every measured-level call in the tone, narrowband, and broadband routines, including the single-point verification variants, gets the same guard. I'm not adding a helper property, because the change stays local and readable as it is. The StopTone and Task.Delay(200) calls after each measurement don't depend on the source, but they run only if the measurement returns normally.

A test should cancel calibration and null the source while Initialize is pending, then assert that the panel reports "Calibration cancelled." without throwing. A second test should do the same during a measurement, with a fake meter that honours the token, and check that the routine exits through its cancellation path. A control test should keep a live source and confirm the normal flow is unchanged.